When a list control holds fewer lines than it has visible slots, selecting an item can leave the first visible item index negative. That index should never drop below zero, so that short lists always show from their first line and the scroll logic never gets a negative start.

The code computes m_FirstVisibleItem from m_SelectionIndex minus pos and clamps it to at least 0. It then caps it at lines.Count - m_VisibleItemCount. When the list is shorter than m_VisibleItemCount, that cap is negative. Any non-negative value is then greater than the cap, so the cap wins and overwrites the earlier clamp to 0. The existing comment even describes this. Whatever code runs after this probably indexes lines or sets the scroll bar from a negative start, which is wrong.

The smallest fix is to keep the cap itself from going below zero with Math.Max(0, lines.Count - m_VisibleItemCount). I prefer that to reordering the two clamps: the lower bound stays where it is, and the cap stays correct for long lists. The comment needs rewording to say the cap is held at 0. Tests should cover three cases. A list shorter than the visible count should give 0 for any selection. A list exactly equal to the visible count should also give 0. A long list with the selection near the end should still be capped at lines.Count - m_VisibleItemCount.